On the menu registration screen, the user combo doesn't show the right user. It stays blank or wrong when the screen opens for a given user code. It also fails when another user's code is typed in the code box and focus leaves it. The combo should show that user's name, and the code box should keep the typed code.

Right now, when the form loads with lUsuario and again when a typed code is accepted, the code sets cboUsuario.SelectedValue to CStr of the code. The combo's value member is probably bound to a numeric column. Assigning a string then matches no item, so the selection silently doesn't take and the combo text stays empty or stale. On load, that can look like the "user not found" case even though Usuario.LocalizarCodigo succeeded. I'll assign the numeric code directly in both places, lUsuario and Usuario.Codigo, so the type matches the bound values. I won't change the binding to strings, because other code probably reads SelectedValue as a number. The inactive-user message and the not-found path with SelectedIndex -1 stay as they are.

A test should open the screen for one active user and assert that the combo text is that user's name. It then types a second active user's code, moves focus away, and checks both the combo text and that the code box still holds the typed code.